The check that values typed on the screen (sale code, sale name, start and end dates and times) end up in every imported row is buried in a control test. That test also covers keypress filtering and date display. I want it as its own import test, so a failure points straight at the import behaviour.

Today the test 画面の入力ボックス_数字だけ_日付の表示_名称はそのまま in the control tests does three jobs. It checks that the sale-code box accepts only digits. It checks that leaving the date box reformats the date. After the keypress check it sets items 3 to 8 of gudt項目Data to intFlag = 0 and re-initialises the screen, and only after the date display check does it import a one-line CSV. A keypress or formatting regression would stop it before the import part runs. So I am moving that import scenario into ImportTests as its own Fact and trimming the control tests to the function-key panel. Inside ImportTests it can call sub検索と読込, C_種別 and C_ヘッド directly.

The new test does not call OnLeave. So I put the start date in the box in its display form "2026/12/01", the shape it has after leaving the box, and leave the end date raw as "20261224". The import must turn both into plain yyyymmdd integers. The test should pin down five things: one OK row, CD 200, the dates 20261201 and 20261224, times "0930" and "2000" stored as 93000 and 200000, and the name "冬の特売" carried unchanged into gudtTOKBI(1).